The export code for explorer profiles is hard to read because its local and loop variables carry meaningless or misleading names. The group-counting loop calls its TreeGroup variable "wizardDataObject", and the step counter is just "num". Node type strings are called "text", and loop variables are named "current", "current2" and "treeGroupDef2". This makes the two nearly identical export paths harder to compare and maintain. The variables should have names that say what they hold, and the behaviour and the XML output must stay exactly as they are.

Right now PerformAllProfiles starts a counter named num at 2, adds one per TreeGroup in the TreeExplorer's Groups, and sets status.Maximum from it. The loop variable there is a TreeGroup named wizardDataObject. That is actively misleading, because the method's parameter is a WizardDataObject called dataObject. A reader skimming the loop could easily think it iterates wizard data. Elsewhere in the file, each node type string from NodeTypesAsStringArray is held in a variable named text. The loops that write NodeTypeDefinition elements use current and current2. The second pass over actGroup.GroupDefs, which writes TreeItems, uses treeGroupDef2, and the corresponding loop in the other export path uses current.

None of this is a functional bug; the need is readability. The file has two export paths that do almost the same thing: writing TreeItems with NodeType children, deriving itemType through GetItemType, and writing NodeTypeDefinitions. Because they use different arbitrary names for the same concepts, it is hard to diff them mentally or spot where they really differ. I want both paths to use the same descriptive names: stepCount, treeGroup, treeGroupDef, nodeType and treeNodeType.

I could pull the duplicated TreeItem and NodeTypeDefinition writing into a shared helper, since the code clearly suggests it. But that changes structure and risks subtle changes in element order or in the itemType logic, such as the IsFeatureClass check and the "FeatureClass"/"unknow" comparisons. A pure rename keeps the risk close to zero and makes a later extraction easier to review. I also leave the "unknow" literal alone, since it is part of the output or the comparison contract and may be matched elsewhere.

On naming conflicts, I have to check that each new name doesn't shadow or collide with something already in scope. Renaming treeGroupDef2 to treeGroupDef is only valid if the earlier loop over actGroup.GroupDefs, which the existing comment calls the first pass, has already closed its scope. In C#, a foreach variable is scoped to its loop, so a sibling loop can reuse the name, but a nested or enclosing one cannot. The same goes for treeGroupDef in the second path, where the enclosing loop variable is treeGroup. I'll also confirm that treeGroup in PerformAllProfiles doesn't clash with another local of that name later in the method. treeNodeType replaces both current and current2; those loops sit at method level, so I need to make sure nothing else there is named treeNodeType. The compiler will catch any collision, so a clean build is the first gate.

Nothing outside these methods should need to change. The renamed identifiers are all locals or loop variables, so no callers, resources or other files are affected. The counting loop never uses its variable, but I keep the loop rather than switching to a Count property, because I haven't confirmed what the Groups collection exposes.

For tests, the useful pin is that the output stays byte-for-byte the same. I would export a known connection with several groups and node types through both paths and compare the result against a file produced before the rename. Key points to check are the ordering of TreeGroupDef elements before TreeItems, the NodeType elements, the derived ItemType values, the NodeTypeDefinitions Key and Name pairs, and that status.Maximum still equals the group count plus 2.